The main window's code-behind and its neighbours carry misspelled or cryptic names that make the connection-testing flow hard to read and search. Examples are a public method spelled RunTestConntection, a status field called _ccs, locals named connectSetiingsWindow and commonSetiingsWindow, and an About dialog held in a variable called comparerWindow. Comments repeat some of these misspellings. I want these names spelled correctly and made descriptive in this file and wherever they are shared. Nothing the user sees should change: connection tests, status text, language switching and saved settings must behave exactly as before.

Today the main window keeps the last connection state in a field named _ccs. SetConnectionStatus writes to it, and SetCurrentTranslate switches on it to rebuild the status line after a language change. The summary comment explains what the field is, but every use site reads as noise. The name _connectionStatus says the same thing without needing the comment. The switch and the assignment stay logically identical, and I will re-wrap the comment that names the field so it still reads cleanly.

The bigger misspelling is RunTestConntection on TestConnectionController. It is public and has callers in several places. In this window there are three: the startup check, the async path that also closes the progress dialog, and the connection settings handler. The extended connect settings control calls it too. Renaming it to RunTestConnection means changing the declaration and every caller together, or the build breaks. The comment in OnTestConnectionComplete that names the method has to follow so it doesn't point at a name that no longer exists. I will also grep the rest of the solution for any remaining call sites rather than assume these are all of them.

In the same controller, the timer field ConnecTimer and its handler ConnecTimerOnTick get the missing letter back. The subscribe and unsubscribe pairs have to be renamed in step. The comment there says Tick is detached in both completion paths so each run adds exactly one handler. That guarantee depends on the += and -= naming the same method, so I will check all three sites carefully.

The local variables are pure readability fixes: connectSettingsWindow, commonSettingsWindow, and aboutWindow in place of the comparerWindow left over from some unrelated dialog. In the connect settings window, _ecs and _scs become _extendedConnectSettings and _standartConnectSettings. I am keeping "Standart" because StandartConnectSettings is a type name used elsewhere, and renaming that type is a separate, wider change. In the extended settings control, the SendAutinfecationTypeComboBox element becomes SendAuthenticationTypeComboBox. That name probably comes from an x:Name in the XAML, so the markup must change with the code-behind. The settings property Settings.Default.SendAutinfecationType stays as it is. Renaming a user setting would orphan values users have already saved, which breaks the "no visible change" requirement. While in that file, the unused out variables val and val2 in the port checks can become discards, since only the TryParse result matters.

Edge cases are mostly about missing a reference. Something like a string-based binding, reflection or a XAML event name that the compiler would not catch. I will search the XAML and any resource files for the old names. The event handler subscription model is untouched, so the "subscribe before each run, unsubscribe first thing in the handler" pattern still prevents handlers from piling up.

Testing should pin down that behaviour is unchanged. The solution must build with no references to the old names. Opening connection settings, accepting, and running a test should still fire exactly one completion. A timeout should still report false. Switching language after a status is set should show the text for the current state. Saved outgoing authentication type should still load into the renamed combo box.